Text labels anchored to a chart corner do not appear at all. Whichever corner is chosen (top-left, top-right, bottom-left or bottom-right), the label is positioned but never drawn, so users cannot place corner annotations on a chart. When they do draw, labels in the top corners should also start below the info window docked at the top of the chart, not under it. Corner labels should render at the chosen corner, offset inward by the configured X and Y distances.

Right now the corner switch on labelDataCacheTool.CornerNum works out a position from ww.ClientRectangle, the X and Y distances and, for the right and bottom corners, the measured text size in dimfonts. But each case declares its own x and y inside its braces. Those values go out of scope at the end of the case, and nothing after the switch uses them. No text area is set up and nothing is drawn, which is why corner labels never show. I will declare x and y once before the switch and assign them in each case. After the switch I call UpdateTextSize, then SetTextAreas with that point, then DrawTextArea with TextArea and SelectedArea. This is the same size, area and draw sequence the text-area base seems built for, so I am not adding a separate draw path.

The top corners also need to clear the top-docked info window. For cases 0 and 1 I add loadBarHeight to ClientRectangle.Top before the Y distance. The bottom corners keep their current arithmetic. I still need to check where loadBarHeight comes from and that it is zero when no info window is docked. Otherwise a label with no window above it would shift down for no reason. That value probably comes from the related changes elsewhere.

One edge case: x and y now start at 0. A CornerNum outside 0 to 3 will draw the label at the client origin instead of drawing nothing, so I should confirm whether that is acceptable or needs a guard. Tests should check all four corners against the client rectangle and text size. They should check that the top corners move down by exactly the info-window height, that the bottom corners do not move, and that DrawTextArea is actually reached.